The workspace panel and the binder disagree about which threads are archived. The panel files a thread under archived only when the server lists it and its room has no chats. So a thread whose chats are all archived stays in the live list, and a merged thread with no chat here stays there too. Meanwhile the binder's Threads group already shows both as archived. The panel should use the binder's rule: a thread is archived when every chat on it here is archived or, with no chat here, when it is filed away or merged. The same thread should never be live in one place and archived in the other.

Right now, when the workspace branches reload, the thread branches are split between WorkspaceThreads and WorkspaceArchivedThreads by a rule written inline. A thread counts as archived if ServerThreadNames contains it and RoomThreads has no entry for it or an empty one. This rule only looks at whether chats exist, not at their state. A room holding nothing but archived chats therefore keeps the thread live. A thread the server has filed away or merged counts only through its presence in ServerThreadNames. The binder's Threads group decides the same question through IsThreadArchived, so the two views drift apart.

I don't want a second copy of that logic. I'll call IsThreadArchived(ws.Repo ?? "", t.Name) directly, so both places share one definition and any later tuning of the rule reaches both. The repo argument is probably how the helper finds the chats and server state for the right repository. A workspace with no Repo falls back to an empty string. For that case I should check that the helper then treats the thread as live, or at least does not throw. The comment above the split needs rewriting to describe the binder's rule, because the old text about "the server lists it and its room has no chats" would now be wrong.

While touching the rows, WsBranchVm takes a fourth boolean. I pass false for the ordinary branch rows and true for the thread rows, probably so the row knows whether it is a thread. Other call sites in the file need updating to match the signature changes elsewhere:
- The attachment diff in the activity summary matches attachments by Id rather than Ref.
- The comment-line helper is now Shorten instead of Clip.
- RefreshWorkspaces is called with a plain positional false.

None of these changes behaviour here beyond following the renamed members.

The trunk-first ordering of WorkspaceBranches now keys on the literal "main" rather than ws.Trunk. That needs a look for workspaces whose trunk has a different name, since the comment promises the trunk sorts first. The archived split should also be stable while a thread's chats change state. Reconcile is run on both collections, so a thread can move between them on the next reload. The known list built from both collections still sees it either way.

A test should cover these cases:
- A thread whose only chats here are all archived lands in WorkspaceArchivedThreads.
- A thread with one live chat stays in WorkspaceThreads.
- A thread with no chat here that is merged or filed away is archived.
- A thread with no chat here that is neither stays live.

In each case the result should match what the binder's Threads group reports for the same thread.